The property converters still take the old `TorlelinDeviceController.TorlelinProperty` type. That type now lives on as `KmwsDeviceController.KmwsProperty`, and the `IPropertyConvertor` contract uses it. This converter has to accept and store the new property type so it keeps building and fits the interface.

Today this converter keeps a field `_targetTorlelinProperty` of type `DeviceController.TorlelinDeviceController.TorlelinProperty`. Its `Initialize(List<XmlNode>, ...)` takes that same type. The `IPropertyConvertor` interface is moving to `KmwsDeviceController.KmwsProperty`. Once it does, this class no longer implements the contract, and callers hand it the new type. So the field and the parameter both have to switch. Only the type changes. Per the existing comment, `Initialize` rebuilds its maps on every call, and that behaviour stays as it is.

Some other converters switch by adding `using static VELRITIX.AccessDevice.DeviceController.KmwsDeviceController`. Here I keep the partly qualified `KmwsDeviceController.KmwsProperty`, because this file already qualified the old type. I keep the parameter name `torlelinProperty` and the field name unchanged so the change stays narrow. Any other members that use the old type probably need a look too. There is no new behaviour to test. Compiling against the interface is the real check, and an existing conversion test through `Initialize` should still pass.